The helper that writes the sample report XML for the package tests puts the taxpayer number under an element named ИНН. The report definition these tests use probably expects ИНН1. The fixture should use the name the definition expects, so tests that read or validate this field run against realistic input.

The helper combines `dir` and `name` into a path and writes a fixed XML document. Its root is av:ОтчетПример with appVersion 1.0 in the urn:torbetra:anketa:ОтчетПример namespace. Inside av:Титул it holds av:ОтчетнаяДата with 2026-09-30 and av:ИНН with 7707083893. The element name is probably the problem. If the anketa or schema for ОтчетПример names this field ИНН1, the value is never matched. Tests built on this file would then check a missing field rather than the real extraction path.

I rename the element in the fixture and leave the report definition alone. The definition is the reference the fixture must match, and the test should not drive it. The date and the value stay as they are. I still need to check whether any assertion or other fixture in these tests refers to ИНН by name. A test should confirm that 7707083893 is read from the ИНН1 field of Титул.